Several windows repeat the same theming code: each paints its own background gradient from the theme's form colours, and each builds its own gradient image for its OK and Close buttons from the theme's button colours. The copies can drift apart, and a change to the look means editing every window. The user-permission window should get its themed background and buttons the same way the other windows do, from one shared place, with nothing visibly different on screen.

In frmuserpermission the Load handler creates an objmain, draws a bitmap the size of btnok, fills it with a vertical LinearGradientBrush between Get_btnbackcolor1 and Get_btnbackcolor2, and gives that one bitmap to both btnok and btnclose along with Get_btnForecolor. The Paint handler fills ClientRectangle with a 90° gradient from Get_FormBackColor1 to Get_FormBackColor2. The same blocks sit in frmhelp, frmcompinfo and the MDI client's Paint, which is where the duplication comes from. I'm putting two static helpers on objmain, PaintBackground(Control, Graphics) and ColorButtons(params Button[]), and calling them here. A base form class would also work, but the MDI client is a Control and not a Form, so a helper that takes a Control covers every caller.

ColorButtons has to keep the current behaviour: it sizes the bitmap from the first button and shares it among all of them, so btnclose still shows an image sized for btnok, as it does today. The call passes btnok first, so that stays the same. After this, the form no longer needs System.Drawing or System.Drawing.Drawing2D, so those usings come out. To check it, I'd confirm that the form background and both buttons look exactly as they do now, and that resizing the window still repaints the gradient across the whole client area.